The volume and seek handlers in the player form, and the search bar drawing code, are full of redundant casts such as casting float literals to float. This makes the arithmetic hard to read. I want these expressions cleaned up so they say only what matters, with identical behaviour.

Today TrackBar_Volume_PositionChanged casts 6553f and 10f to float, even though they already are float, and also casts TrackBar_Volume.Position to float. TrackBar_Position_PositionChanged casts both Position and Maximum. Once one operand of a division is a float, C# promotes the other, so most of these casts do nothing. The one that matters is the cast on TrackBar_Position.Position. If both operands stay integers, the division truncates and seeking probably jumps to zero for every position below the maximum. I keep that cast and drop the cast on Maximum. In the volume expression, 10f already forces float division, so the Position cast can go.

The same cleanup applies to the search bar. The Font constructors take float, so passing an int is enough. Math.Round with a float argument still resolves to the double overload through implicit widening. A test should check that the volume word sent to waveOutSetVolume and the seek position for a few trackbar values stay the same, including a midpoint value where truncation would show.